In a two-way dialogue, if the player pages forward while a long page is still typing out, the new page's text comes out mixed with or overwritten by the rest of the old page. The typing from the previous page keeps running after the page changes. Paging on mid-typing should leave only the new page's text on screen, with the correct page counter. This matters because players often skip ahead before a long line finishes, and the garbled text makes the dialogue unreadable.

When a page is shown, the dialogue screen controller starts a fresh typing coroutine with StartCoroutine(StartTypingRTF(content)) and stores it in _typer. A comment there even notes that a typer still running from the previous page is not stopped. So if the player moves to the next page before the first one finishes, two coroutines write into the same text field. The old one probably keeps appending its remaining characters, or resets the text to its own content, on top of the new page. A 100-character page followed by "Go on." would end up showing something other than "Go on.".

The fix is to stop the previous coroutine before starting the new one: if _typer is non-null, call StopCoroutine on it, then assign the new one. I could instead make StartTypingRTF check which page it belongs to and exit early. But that spreads state into the coroutine, and the existing _typer field already gives the handle needed. The null check covers the first page, when no typer has run yet. A typer that has already finished is harmless to stop. Whether closing or dismissing the dialogue should also stop _typer still needs a look.

The test builds a minimal DialogueScreenCtrl and DialogueManager and plays a BothWays conversation. Its first page is 100 'a' characters and its second is "Go on.". It starts the dialogue, runs a few frames so typing is underway, and pulses MoveHorizontal to page forward. It then runs enough frames for any stray typer to finish. Finally it asserts that currentPageText reads "2/2" and pageText equals exactly "Go on.".